When the pipeline's node collection is reset, for example cleared or reloaded wholesale, the interactive layer keeps the old node handles and their property-change subscriptions. It never shows handles for the new nodes. After a reset, the handles should match the current nodes, so the editor stays usable and stale nodes stop reacting.

Today the collection-changed handler does nothing for Reset; that case only breaks. The trailing UpdatePolyline call rebuilds the line from the nodes, but the handles on interactiveLayer stay as they were. Old handles remain clickable, and old NodeViewModels stay subscribed through OnNodePropertyChanged, which probably leaks them and lets them drive updates. A Reset event carries no old or new item lists, so I can't reuse the per-item add/remove logic from the other cases.

Instead I'll tear down every Handle in interactiveLayer.Visuals. I snapshot them with ToList, since removing while enumerating would break. For each handle whose Tag is a NodeViewModel, I unhook the handler. Then I rebuild from pipelineViewModel.NodeViewModels using CreateHandle and handleGeometry.Value, subscribe each node, and call Render. The Reset case now handles itself, so the comment above UpdatePolyline should stop mentioning Reset. A test should clear and repopulate the collection. It should check that the handle count equals the node count, and that changing an old node no longer triggers updates.